Repeating the last find/replace in the script editor (the F3 path) decides whether to stop after a "replace all" by reading the dialog's current setting, not the setting used for the last operation. Repeat should follow the options of the last run.

When a find/replace runs, the editor copies the dialog's options into its own fields: _lastReplaceText, _replaceMode and _matchCase. The repeat handler, probably the one bound to F3 given _f3Bound, works from these copies. The replace-all check is the exception. It still reads viewModel.IsReplaceAll live. If the dialog's view model changes after the operation, or that checkbox is toggled without running again, the handler can return early or go on replacing. That breaks with the replace text and match-case values the handler is using. It is most likely when the view model is reused between openings.

The fix is to snapshot IsReplaceAll into a private _replaceAll field, next to the other snapshots, and check that field in the handler. This keeps one pattern. A test should run a replace-all, then change the dialog's IsReplaceAll, then press repeat and check that nothing more is replaced. A test should also cover the reverse case: a single replace followed by a later toggle still repeats.